The jackpot tooltip component finds its tooltip node through an overridable id, but its button node always comes from the id passed to the constructor. Machines that subclass it need to choose the button node themselves, the same way they already can for the tooltip.

Today the class stores the button id given to its constructor in _buttonId, and Load searches the scene with BfSearch<GameComponent>(_buttonId). The tooltip is handled differently: Load looks it up through TooltipId, a protected virtual property that returns "tooltip", so a subclass can redirect it. The button has no such hook. A subclass that wants to name its button node another way, for example by computing the name instead of passing it through the constructor, cannot change that lookup.

I will add a protected virtual ButtonId that returns _buttonId by default, and Load will search with it. This matches the TooltipId pattern. The constructor and field stay as they are, so current callers see no difference. Overriding Load instead would repeat the base logic and is more fragile. A test should check that a subclass override of ButtonId picks the node Load resolves, and that without an override the constructor's id is still the one used.